A loan edited on one device does not reliably come through when another device syncs. If a loan is created on device A and renamed on device B, A should end up after syncing with exactly one live loan carrying B's new name. It should not keep the old name or hold a second copy. Loans are money records tied to an account, so a stale or doubled loan misleads the user on every device.

The two-device sync test today only covers an account, an account image and a transaction. A creates "From A" and an image, then syncs. B adds a transaction and syncs. A syncs again and checks that the transaction arrived. Recurring items, and loans in particular, are never exercised, so nothing checks that an edit to an existing loan travels between devices as an update. I want the test to reproduce the real flow. A adds a monthly loan named "Car" on its account. B loads that loan and renames it to "Van", clearing IsSynced before UpdateItemAsync, the same way the loan form saves it. Then A syncs.

The assertion filters RecurringItem rows to those not marked IsDeleted and requires exactly one, named "Van". That single check covers both ways this can fail. One is that B's edit never replaces A's row, so the old name stays. The other is that it arrives as a new row beside the original, so there are two loans. If the fix works by soft-deleting the old row, the filter also keeps that tombstone from counting.

The loan needs the account's id, so AddAccount has to return the id it creates. I'll confirm it does, or change it so it does. The loan's AccountId must also still point at the same account after the round trip. The production side probably needs a look at how the sync service matches incoming recurring items to local rows, so that an update on one device lands on the same loan on the other.